Updating a grid's view after its items change is done through several different static helpers on ComponentBase, one of them with an unclear name. They all take a grid and an index. We want one consistent way to do this across the views, so callers are easier to read and maintain.

In this view, the group and point grids `_pl1` and `_pl2` are refreshed through `ComponentBase.SetViewSelection(grid, index)`. The same job is done elsewhere through `RefreshView`, `UpdateView`, `ScrollToRow`, `MoveGrid`, `RefreshList` and the oddly named `ijh`. Every one of them takes a grid plus an index such as -1, -3, 0 or a row count. They are probably thin wrappers around a single grid operation. I'll call that operation on the grid itself as `SetFlagsAndIndex(index)`, rather than keeping another static helper or adding yet another alias.

The index values have to stay exactly the same. That means -3 after the group selection refills `_pl2`, -1 for both grids after `ComputeAllGroups`, and 0 and -3 in `ResetViews`. The special meanings of -1 and -3 must carry through unchanged. The other views need the same rewrite at every call site. It's still worth a look whether the old helpers added anything beyond forwarding the call. A test should pin down that the grids' selection and scroll state after reset, group pick and processing match what they were before.